The desktop tray-notification code wraps `Program.SettingsFormInstance` in parentheses every time it sets the status icon or the tray tooltip. Related files have the same kind of noise: redundant casts and extra parentheses. None of it changes behaviour, but it makes simple assignments harder to read and draws analyzer warnings. I want these member accesses written plainly, with the icon and tooltip behaviour left exactly as it is, including the connection-lost handling.

In this file, the status-update path picks the icon from `RootStatus`, or falls back to 4L when comms are disabled or paused. It assigns the result to `StatusIcon` on `Program.SettingsFormInstance`. `NotificationForOnConnectionLost` sets `_connectionlost`, sets the icon to `ErrorIcon`, and writes the product name plus `StringTable.ConnectionError` into `SystemTray.Text`. The later status-update path keeps showing `ErrorIcon` while `_connectionlost` is set and rewrites the tooltip on every update. Each of those accesses is written as `(Program.SettingsFormInstance).X`. There is no cast inside the parentheses, so they do nothing. Dropping them gives the same member access and the same evaluation.

The plan is purely syntactic. I leave the conditions, the 4L fallback, the `_connectionlost ? ErrorIcon : status` choice and the tooltip text alone. I could route everything through a local variable or a helper, but that adds a name, and the goal here is just to remove noise. The same cleanup applies alongside: removing the parentheses around `InfrastructureDirector.PersistenceManager` and the redundant `(ICredentialsProvider)`, `(Image)` and `.ToString()` calls. I also drop one `(double)` cast on `size`, which is safe because the dividend is already a double, so the division stays floating-point. No test should change. A test only needs to show that the icon and tooltip values are the same after connection loss and after later status updates.